The boolean option passed to DbUtils.GetCommand is named `scalar`, but callers such as the filesystem node converter pass it for many kinds of queries: a chunked insert batch wrapped in IDENTITY_INSERT toggles, a MAX lookup, reader queries, and multi-row queries mapped into lists. The name suggests it only concerns single-value results, which misleads readers about what the flag controls and when to set it. The option should have a name that says what it really does, letting the command skip the helper's usual checks, and every call site should use that name.

Today every command this converter builds goes through DbUtils.GetCommand with `scalar: true`. Only one of those calls, the `SELECT MAX(...)` identity lookup, reads a scalar, through ExecuteScalarAsync. The others run the chunked insert query with its `SET IDENTITY_INSERT axshare_FilesystemNode OFF` tail, open a reader with ExecuteReaderAsync on a query bound to `@ident`, and map multi-row results with ExecuteToResultsAsync into FilesystemEntryLight and FilesystemFolderLight lists before grouping by FilesystemId. So the flag is clearly not about result shape. What these calls share is that they are hand-built SQL that the helper's normal checking would probably get in the way of. Some of that SQL uses string interpolation for table names and for the generated `paramNames` list. The name `scalar` hides that, and a later reader could reasonably think it is needed only for single-value queries, or could drop it from a reader query.

I am renaming the parameter, not splitting it into separate options or adding a second flag. As far as I can tell the flag has one behaviour, and these call sites all want the same thing from it. Adding a true scalar option next to it would create a distinction nobody uses. The new name, `overrideSafetyChecks`, states the intent at the call site: this query deliberately skips whatever GetCommand normally checks. I still need to confirm in DbUtils exactly what the flag gates, so the name and any doc comment match that behaviour and do not overstate it.

Because callers pass the argument by name, renaming the parameter in DbUtils breaks every `scalar:` call site at compile time. That helps, since the compiler lists every place that needs updating, including in files beyond this converter. Positional callers would compile unchanged, so I want to check there are none that now read ambiguously. Default values and the position of the parameter should stay as they are, so behaviour does not change. The five calls in this converter switch to the new name with the same value, and nothing else about them changes: the transaction handling around the chunk insert, the DBNull-to-0 mapping for MAX, and the reader try block all stay the same.

Since this is a pure rename, tests should pin down that behaviour is unchanged. With the flag set, GetCommand should still accept the same statements it accepted before, such as the identity-insert batch. Without it, GetCommand should still apply its usual checks. The existing converter tests, which cover the MAX identity lookup on an empty table and grouping entries and folders by filesystem, should pass without changes.